When a second copy of the launcher is started while one is already running, the existing main window does not come forward, especially when it is minimized. The running launcher should restore itself and take focus when another instance asks, so users can find their window instead of getting a silent no-op.

Today FormMain does not react to anything another process sends it. The single-instance path in the startup code, the session lease and TryActivateExistingWindow, is being filled in, and that path now posts a custom window message, ActivationMessage, to the window it finds. Nothing on the receiving side handles it yet. A process that posts a message from outside cannot reliably force a WPF window out of the minimized state, so the receiving window should restore and activate itself.

I plan to override OnSourceInitialized, since that is the earliest point where the HWND exists, and add an HwndSource hook. The hook returns IntPtr.Zero and leaves Handled alone for any other message. For ActivationMessage, it sets WindowState back to Normal if the window is minimized, calls Activate, and marks the message handled. I compare against the shared constant so that sender and receiver cannot drift apart. A test, probably manual, should check that a second launch brings back a minimized first window, and that the first window still handles ordinary messages as before.